Several map features misbehave. Turning labels off leaves the labels showing. Pins placed on a polygon never get their hover tooltip. Clicking the map with AddPinAtClickPosition on adds two pins instead of one. The viewchange handler that PushPinShowOnClick registers can name the wrong map variable, because the map's name gets fixed too early. Each option should do what it says: labels hidden, a tooltip on every polygon pin that has an ID, exactly one pin per click, and click-shown pins hidden again on view change for the right map.

GetOptions writes "LabelOverlay: Microsoft.Maps.LabelOverlay.hidden" when LabelOverlayOff is set. Map options are case-sensitive camelCase names, so the map probably ignores this key and the labels stay visible. The fix is to write labelOverlay, in both the emitted string and the example comment above it. Nothing else reads that text.

The variable name is harder. SetBingMapVariableName runs from OnPreRender, and PushPinShowOnClick also calls it so it can put BingMapVariableName into the viewchange handler string. The name is fixed once, probably guarded by a check that it is still unset, and with UseClientID it comes from the client id. If a page calls PushPinShowOnClick before the control sits in its final naming container, the client id is not final. The name then gets fixed too early and can be wrong for every statement written later. I could delay building the event string, but events are stored as complete strings in _Events. So instead I write a <map> placeholder into the event and replace it with BingMapVariableName where _Events is written out during script generation. That happens after OnPreRender has fixed the name. With no early caller left, the helper goes away and its body moves into OnPreRender. The comment on events must also say that they are written verbatim except for <map>. A user-supplied event that happens to contain the literal text "<map>" would now be rewritten. I accept that, since that text has no use in JavaScript.

For polygons with pins, the code builds the polygonWithPins collection and then tries to set each pin's tooltip with jQuery on the class pG.ID_pushpin plus iStep. That class is probably never put on anything. The pin's class is its typeName, which is its ID. The layer is also pushed onto map.entities only after all the pins, so no pin element exists yet when the selector runs. So I move the entities.push of the collection ahead of the pins, right after the collection is created. Then each pin is drawn as it is pushed and its title can be set straight away. I also select on '.' plus pP.ID. A pin with an empty ID has no class to select, so I skip the tooltip for it rather than emit a selector that matches nothing or everything. iStep is still stepped, and the polygon still goes into the collection.

The click-to-add feature registers addPin twice, once into mapname_AddOnClickAttach and once into mapname_AddOnClick. Each click therefore fires addPin twice and adds two pins. I keep only the _AddOnClick handler. Other code, probably in the embedded scripts, may refer to the _AddOnClickAttach variable, for example to remove the handler. That still needs a look before I drop it.

Tests belong on the page that builds BingMaps1 from the README example. I give its polygon a pin, AreaPin, with text, and check that the pin's first child carries that text, followed by a full stop, as its title. The added-pin check should count exactly, taking the difference in pushpin elements rather than a greater-than test, so a doubled handler shows up as 2. The existing viewchange check, which calls map_BMap.setView and counts infoboxes, covers the placeholder replacement with a UseClientID name. A label test would need to read the rendered options or the script text for labelOverlay.